Two public device-update methods in the shared device code have broken names. One starts its second word in lowercase ("is"). The other has a look-alike non-Latin character in "Product", so a normal text search for UpdateProductId never finds it. Both should get plain, correctly cased names so they are easy to find and call, with no change in behaviour.

The refresh routine returns early when DeviceInfo.BoardSide is SIDE.UNKNOWN. Otherwise it calls UpdateisBootLoader, then reads the product ID. When InBootMode is not false it stops there. When InBootMode is false it also reads the fine antenna, region, subregion and the other settings. The product-ID method's name has a character that looks like a Latin "c" but is not one. Typing UpdateProductId therefore fails to compile or to match in a search, and that is a trap for anyone adding a caller. I'll rename it to UpdateProductId and rename UpdateisBootLoader to UpdateIsBootLoader. The call order, the boot-mode branch and the logging stay exactly as they are.

Both methods are public, so I still need to search the whole project for callers of the old spellings. For the product-ID method, that search has to use the odd character itself, not the Latin spelling. The other naming cleanups around Tallarix touch locals, a handler and its subscription, so they should not affect these methods. A build is the main check. A test that calls UpdateProductId and UpdateIsBootLoader under those names, and confirms the boot-mode path still sets only ProductID, would lock this in.